Several Thermophylae behaviours are wrong, and the mission tests don't catch them. The Buster seems to fly at the Player prefab's starting speed instead of its own speed of 10, and it should carry only its own model. A mine whose locked target is killed by something else should stop, and it should not hurt enemies that later pass over it. Spinners should turn toward the ship. The boss should return to full speed once its last minion wave is out. I want the mission tests to pin each of these down so they stay fixed.

The first mission test already checks that the Buster launches with a BusterModel under `player.m_model`, that it has the Blaster, and that the countdown clears after three seconds. It never checks that the Buster model is the only child of `m_model`. It also never moves the ship, so a Buster flying at the 30 the Player prefab starts with would pass. I'll assert one child, then record the position, drag for a second and wait a second. The distance travelled must fall between 15 and 40. That range fits a speed near 10 over the drag and the wait, and it should be too tight for 30. The bound is loose on purpose, because the touch-and-drag steering does not give an exact path.

Spinners have the same kind of gap. `EnemySpinner` slerps toward its target rotation by `Time.deltaTime * _smoothTurn`, but nothing ever sets `_smoothTurn`. It stays 0, so the spinner never turns. Once it gets a per-object rate between 0.1 and 2, a spinner left alone circles the ship. Going by the way the ship's guns aim, it probably stays out of their reach. That breaks the long playthrough test, which right now just aims at the boss or else any enemy. When the only active `BasicEnemy` is a SPINNER, the test should ram it instead of aiming. Otherwise the loop could run out waiting for a kill.

The related enemy fixes in the other files need test coverage here too. The enable overrides used to scale `maxHp`, `maxSpeed` and `minSpeed` in place, so a pooled enemy got stronger every time it was reused. They now scale stored base values. For the spinner, I'll spawn one 25 units to the ship's right, wait 3.5 seconds and require its forward vector to be within 45 degrees of the ship. For the boss, I'll spawn a GHOST at the negated player position, which is far from the ship, and wait 150 seconds so its ten minion waves can finish. Its hp must still be full, which shows it stayed out of the fight, and `maxSpeed` must equal `minSpeed` again. I'm assuming the slowdown recovers by pushing `minSpeed` back up to the cap. That still needs a look, because with float multiplication exact equality only holds if the recovery clamps.

For the mine, I'll launch with `Mine_level` 0 and `last_weapon` 3 and turn on god mode. I'll spawn a TURRET 30 units behind the ship as the passer and fire one mine. Then I'll spawn a second TURRET 14 units ahead of the `PinBullet` and step frames, up to 200 of them, until `m_target` is set. The test asserts it locked onto that turret. Then it kills the target directly, waits, and teleports the passer onto the mine. The passer must still be active at `maxHp`, and no PinExplosion may exist. That covers the case where a stale target reference either keeps steering the mine or lets it detonate on whatever it touches next.

All of these tests go through `Launch`, `Do` and `PoolMan.Spawn` so they run the real update loops instead of calling methods in isolation. Spawning through the pool also means reused objects pass through the new base-value path. The fixed waits are generous, which makes the tests slow, especially the 150-second boss wait. I'll accept that over adding hooks into the boss's wave timing.